Tag sending is unreliable under load and with some inputs. Requests whose JSON has spaces around colons or commas are not recognised. Bitmap data can be cut at the wrong length. Bitmaps are never released and may rely on a stream that is already closed. An empty response comes back malformed. When several station packages are queued, the return counter and queues are shared across threads without coordination. A failed send can stall the queue or wipe it. A later request can change the timer mode of a package already waiting. Sending should be dependable and ordered, with each package keeping its own settings.

Right now the send pipeline keeps its state in statics: `WAIT_FOR_RETURN`, `QUE_SEND`, `queue_sendData`, `LST_TAG_ENTITY`, `stationID` and the public `sendTimeMdel`. The result callback decrements `WAIT_FOR_RETURN`. `SendData(sd)` enqueues packages. `SendStatus` runs on a new thread and drains `QUE_SEND`. Nothing guards any of this, so the callback, the sender thread and new incoming requests can interleave on the same queues. I'll add one private lock object and hold it around the queue operations and the counter's decrement. That includes the enqueue-and-maybe-start in `SendData(sd)`, the fill of `QUE_SEND`, each dequeue in `SendStatus`, the decrement in the callback, and all of `SendAgain`. `SendAgain` calls `SendData()` while holding the lock, and `SendData()` locks again. Monitor locks are reentrant, so that is fine. The `Thread.Sleep(1000)` now happens under the lock, which blocks the callback for that second. I should keep an eye on that.

The counter is also set in the wrong places. In `SendStatus`, `WAIT_FOR_RETURN = list.Count` comes after `Send`, so a fast reply can decrement before the value exists. In `Send`, it is assigned after `Process()` whether or not anything succeeded, so a failed batch leaves the pipeline waiting for replies that never come. I'll set it before `Process()` and zero it on either failure path. A `Process()` failure currently reports -255 but never moves on, so it should call `SendAgain()`. The exception handler clears `queue_sendData` outright, which drops every package still waiting for other stations. It should also advance through `SendAgain()`.

The timer mode is read from the static `sendTimeMdel` only when `Send` runs. By then a newer request may have changed it for a package that was queued earlier. I'll give the package holder a timer-mode property, fill it where the T10 path builds `SendData`, and copy it into a private static of the active package whenever a package starts, both in `SendData(sd)` and in `SendAgain`. `Send` then reads that copy. Other places that build `SendData` probably need to set the mode too, and that still needs a look. Making the mode a parameter through the whole chain would be cleaner, but `SendStatus` and `SendAgain` already work off shared "current package" statics. Following that pattern keeps the change small.

The parsing has three separate faults. The regex expects `"Station":"` with no whitespace, so pretty-printed JSON fails to match. I'll allow `\s*` around every colon and comma. In three places the base64 text is taken with `Substring(start, end - 1)`. That passes an index as a length, and it is only right when `start` is 1. It should be `end - start`. The response builder cuts off its last character unconditionally, so an empty `sb_response` eats the opening brace. Trimming only trailing commas fixes that.

For bitmaps, `GetBitFromBase64` builds a `Bitmap` over a `MemoryStream` and then closes the stream. GDI+ needs that stream to stay alive for the bitmap's lifetime. I'll construct a copy from a temporary source bitmap so the result stands alone, then close the stream. Every caller converts the bitmap into a `TagEntity`, so I can dispose it once the entity is added: `bit.Dispose()` in the three builders and `jd.Bmp.Dispose()` in the T10 loop. I still need to confirm that `TagEntity` copies the pixel data rather than keeping the bitmap.

Tests should pin down several things: JSON with spaces still parses; the base64 substring is exact when the value does not start at index 1; an empty response returns `{}`; two queued packages with different timer modes each use their own mode; and a `Process()` failure or thrown exception moves on to the next station's package instead of stalling or emptying the queue. A stress run with concurrent requests should leave `WAIT_FOR_RETURN` at zero and both queues empty.